The trace settings dialog gets three things wrong. In real-time and historical trace modes, the auto-trace save file name is always replaced by the default name, so a name the user entered is lost. Changing the sampling time combo decides whether tracing must stop by adding a per-mode offset to the combo position, which gives the wrong answer whenever the list entries don't line up with the device's sampling indices. And reopening the dialog does not restore the save-file checkbox from the stored settings. Each of these should reflect what the user actually set.

In the auto-trace setup, the RTM and HIM branches of the mode switch assign strFileName from the resource strings Str_RealTimeTrace and Str_HistoricalTrace unconditionally, then add ".RT1" or ".HT1". Any name already in strFileName is thrown away. I'll keep the default only as a fallback: if strFileName is empty, use the resource string, otherwise keep the name as given. The extension is still added in both cases.

comboBox_SmpTime1_SelectedIndexChanged compares rtm.m_stRtmWaveInf.nSamplingIndex against SelectedIndex plus an offset of 3 for RTM, 2 for TBM and 0 otherwise, and sets bStopflg when they differ. That only works if every mode's list is a contiguous slice of the device's index table starting at that offset. A single global offset can't express that, and a per-mode offset is fragile. So I'll map the selected item's text to the index directly with a small static helper: "Time set 1" through "Time set 3" are 0 to 2, "1ms" through "20ms" are 3 to 7, and "50ms", "100ms" and "200ms" are 9, 10 and 11. No text maps to 8, and I should check that against the device's table before relying on it. Unknown text returns -1. That never equals a valid nSamplingIndex, so an unexpected entry sets bStopflg instead of silently matching. The null check on rtm stays first. The lookup depends on the exact item strings, so if the combo items are ever localized the helper has to follow.

When settings are loaded into the form, the save-size section sets numericUpDown_File1Size and numericUpDown_FileAllSize but never checkBox_SaveFile. I'll set Checked from autoTrace.bSaveSize != 0 before the size controls. Setting Checked may fire a CheckedChanged handler that enables controls. That handler still needs a look, because numericUpDown_File1Size.Enabled is forced to false right after it, and that should be the final state.

Tests should cover these cases. For file names: an empty name yields the default plus the right extension, and a user-entered name is kept in both modes. For the combo: each item text yields its expected index, bStopflg is set only when the selected item's index differs from nSamplingIndex, and unknown text gives -1. For the checkbox: it reflects both a zero and a nonzero bSaveSize on load.